In the string helpers, padding a string to a given width adds one fill character too many, so "ab" padded to 4 with "*" gives five characters. Also, a search value beginning with "%" is compared with an exact match instead of a LIKE pattern. Both should work as expected.

The padding helper, which the tests call FillSpaces, returns the input unchanged when it is already longer than iCount. Otherwise it appends FChar in a loop that runs from 0 up to and including iCount minus the length. That runs once more than needed, so the result is one character too wide. It even pads a string whose length already equals iCount. Making the bound strict gives exactly iCount characters and leaves an equal-length string as it is. An input longer than iCount still comes back unchanged through the early return.

In GetSearchStr, the test IndexOf("%") > 0 misses a "%" at position 0. A value like "%o'k%" therefore falls to the equality branch. The check should be > -1, so any "%" selects LIKE. Tests should cover "ab" padded to 4 giving "ab**", "abcde" coming back untouched, "ab%" and "%o'k%" producing LIKE with the quote doubled, a plain value producing equality, and an empty value producing nothing.